The shared documents overview test only checks the first page of common files and the request sent after re-sorting. It should also prove that scrolling the list loads the next page and shows more rows. It should also prove that changing the sort column starts again from the first page. Without these checks, pagination regressions in the shared files list could slip through unnoticed.

Today the test opens the common files list and confirms that the latest backend call to commonFiles.getCommonFiles sends sortType "title", sortOrder "asc" and page "0". It then taps the "DOCUMENTS_SHARED_OVERVIEW_TABLE_EDITED" header twice and checks that the newest request uses "updatedTime" and "desc". Nothing exercises loading more items, and the page parameter of the re-sorted request is never checked. A bug where sorting keeps the old page offset, or where scrolling never fetches more, would pass.

I want to run "scroll commonFilesRecyclerView" right after the first load. Then I assert that rows #2 to #4 appear with their school and edited-date text. Those are Skoleskema, Trivselsplan and Udflugtsregler, with the Danish weekday dates from the fake backend. The latest request should carry page "1". After the two header taps, I extend the existing tuple check to include page "0". That pins down that a new sort resets pagination. I use Assert.Contains on the scroll output, not an exact match, so unrelated rows above don't make the test brittle. The exact row text depends on the test backend's fixture data and on how the dates are formatted, so I probably need to confirm those strings against what the app renders. No production code needs to change for this.